Tests that build a Project leave its background toolpath updates unfinished when they end. Those updates can later start on another test's loop against a project that is already disposed, which makes other tests fail unpredictably. Each test should let the updates it caused finish before its project is disposed.

This machine simulation test creates a DocumentModel viewport and a Project, loads a machine, and adds a tool. It disposes the project when the method ends. The project's update service starts toolpath updates through the viewport's UI context, and those updates report back there. Nothing waits for them, so work this test queued can still be pending after the project is gone.

The fix is to declare a ProjectUpdates right after the project in a using, so it is disposed first and drains the update service on the test's own thread. Its Wait also closes any modal box an update shows and fails the test. Several CAM and Reports tests also wrap viewport creation in ProjectUpdates.OnOwnLoop so that posts queue until Wait runs them. Here the viewport is built directly. I probably need to check whether this test also needs its own loop, or whether the existing context is enough.